When saving the configuration for the startup project, the code locates the project's configuration file in different ways in different places. One path uses an extension on the project, and another goes through the web configuration. The config file that gets written should be found one consistent way for every project kind, including web projects.

Right now, once it has checked that StartupProject.Object is not null, this code calls StartupProject.GetConfiguration() and passes the resulting FilePath to SaveConfigurationXmlFile. A sibling save path calls GetProjectHelper().GetWebConfiguration() to do the same job. Two lookups can give two different files, so they should meet in one place. I'll have both call ProjectHelper.CreateProjectWrapper(StartupProject).GetAppConfig(). The wrapper should then decide between app.config and web.config, so callers don't need to know the project type. That is better than patching each extension separately. The null-Object guard still returns early before anything is written.

With the extension gone, the Devart.Collections.Ed import is probably no longer needed, so I'll drop it. "Configuration" has to resolve to System.Configuration.Configuration, so I'll add an alias. The other file needs an EntityDeveloper.Common import for ProjectHelper, and I should check whether GetConfiguration has any remaining callers. A test should confirm that both a regular project and a web project write to the expected config FilePath.